The endpoint-processing routine in the GarvoVex service is hard to follow because its local variable names describe the wrong things. The array that holds every machine record from the API is called `id`, and the parts of a dotted key path are called `year`, `month` and `day`. The raw last-seen timestamp lives in a variable named `group_parent_path`, and the parsed API response goes by `m` and `mm`. These names mislead anyone reading or changing the code. Rename them so each one says what it holds. Behaviour must not change at all.

The method pages through the endpoints API. For each page it turns `iRestClient.MakeRequest(Token)` into a string and deserializes it into a dynamic object. It reads `machines` and `total_count` and merges the machines into a JArray named `id`. It then walks every record `j` and every flattened key in `pair`. It splits each key on dots, keeps the first segment in `key` and the next three in `year`, `month` and `day`, and looks up the value with either an indexer or `SelectToken`. A switch then turns some values into readable form.

None of those names fits. `id` is the whole set of machine records. The code indexes it as `id[j]["id"]`, which makes it look like an identifier indexed by an identifier. `year`/`month`/`day` have nothing to do with dates. They are just the second, third and fourth path segments, and one check reads `year == "scan_needed" && month == "last_scanned_at"`, which makes no sense taken literally. Worst of all is `group_parent_path`. In the `last_seen_at` case it takes the raw last-seen text, which is then parsed again in `last_seen_hours` and saved as the fourth item of `details` in `Machines`. Someone reading the `details` list would think the fourth slot holds a group path when it actually holds a last-seen timestamp. The vague `m`/`mm` pair hides that they are the response text and the parsed response.

I'll rename only, with no restructuring. `id` becomes `machine_records`, and `m`/`mm` become `response`/`response_data`. The segments become `child`, `grandchild` and `great_grandchild`, which tie them to depth in the key path rather than to a meaning they don't have. `group_parent_path` becomes `last_seen_text`. I could also fold the segment variables into an array, or pull out a helper for the last-seen handling. But that changes control flow, and the point is a change that is easy to review and has no effect on behaviour. Those refactors can come later once the names make the logic clear.

Every place the names are used has to change together, or it won't compile. That covers the declarations, the response parsing and the merge into the record array, the per-record reset at the top of the loop, the `endpoint_id`/`group_id` lookups, the two lookup branches, the `scan_needed` check, both last-seen cases, the `details` list, and the `Count` checks for both the empty early return and the summarize step. I need to make sure no new name clashes with another local in the method. `response` and `response_data` look unused elsewhere, but I'll confirm across the full body. `keys` still comes from the first record, so only its source name changes.

Edge cases stay as they are, because the logic is untouched. With no records the method still returns early. A missing token still gives the string "null". The last-seen text is still reset to empty for each record, so a record without `last_seen_at` still gets 999 hours. The order of `last_seen_at` before `last_seen_hours` in `pair` still matters, since the hours are computed from the text saved earlier. If anything outside this method reads `Machines` by position, the fourth item still holds the same value.

A test should lock down the outputs before and after the rename. Feed in a canned response with several machines, including one with a `scan_needed.last_scanned_at` value and one with no `last_seen_at`. Then check that the DataTable rows, the `Machines` entries (especially the fourth item) and the hours-since-check-in values match exactly. An empty `machines` array should still produce no rows.